Calls on the spinner and switch controls name their boolean arguments inconsistently. The same methods appear as SetOptions(..., initial:), (..., invokeEvent:), (..., reloadSelection:), (..., isFixedWidth:) or (..., enableLongClickToast:), and SetSelectedItem as initial:, invokeEvent: or IsPersistent:. These labels cannot all match the real parameter names, so they either break the build or mislead readers. Calls in this control and the related views should compile cleanly and do exactly what they do now.

In this control, the curve selector is filled with options 0 to 9 through SetOptions(spinnerItems, initial: true). Loading a mix calls SetSelectedSwitch(_viewModel.ConditionId, initial: true) and saves any switch the selector substitutes back into ConditionId. The IS_POS case calls SetActivePosition(position: 1) and then assigns curve 1. Curve selection goes through SetSelectedItem(curve, initial: true) or SetSelectedItem(0, initial: true). Across the other views, the same methods are called with different argument labels, so most of these labels probably do not match the declarations. A named argument that matches no parameter is a compile error, and one that matches the wrong parameter reads as something it is not.

Renaming the parameters to fit every caller is not possible, because the callers disagree with each other. I will pass every value by position instead. The call then binds to the declared parameter regardless of its name, and each call keeps its meaning as long as the value sits in the position of the parameter its label named. I still need to check each declaration for this. If a method has several optional parameters and a caller meant a later one by name, passing it by position would silently move the value to the first optional parameter. Wherever that happens, the call needs an explicit fix rather than simply dropping the label.

The other views (the throttle curve view, trainer view, telemetry altitude config, switch selector, and volume reload) need the same treatment so the build is consistent. Nothing should change at runtime. A test should pin down the following: loading a mix with DEVID_IS_POS still activates position 1 with AssignedCurve[1] equal to 1, the curve selector shows the assigned curve or 0, and a switch substitution is still written back to ConditionId.